Log collection loses or mangles log lines in several ways. Files whose names carry a one-digit month or day, such as "app2015-1-12.log", make the whole copy fail or are never picked up. Files with the same name in different subfolders overwrite each other, so one day's lines go missing and others appear twice. Lines in the start minute of the requested range are dropped. Times between midnight and 1 a.m. are not treated as the same day. Converted JavaScript timestamps are off by the UTC offset. Collected logs should contain exactly the requested lines.

The date handling in this log utility assumes zero-padded dates, while the regex that finds them, \d{4}-\d{1,2}-\d{1,2}, accepts one-digit months and days. The range check calls ParseExact with "yyyy-MM-dd", which throws FormatException on "2015-1-12", and CopyLogDir logs and rethrows that, so a single such file aborts the copy. IsAimDay compares the match with dt.Date.ToString("yyyy-MM-dd") as text, so "2015-1-12" never matches. I want to parse with "yyyy-M-d" in both places, since that format reads one or two digits. In IsAimDay I use TryParseExact and compare the parsed value with dt.Date, which turns an unparseable match into a plain false. The range check keeps ParseExact, so a date that does not exist, such as "2015-13-45", still throws up to CopyLogDir. The test that expects FormatException needs that kind of name now, because "2020-1-2" becomes valid.

IsSameDay adds a condition, d1.Hour != 0 && d2.Hour != 0, so 00:30 and 10:00 on one date count as different days. Comparing the two Date values is the whole intent, so the hour condition goes.

In CopyLogDir the grouping key cuts the name at idx + 10. That only works for a ten-character date, which IsAimDay guaranteed through the padded string comparison. Once shorter dates pass, the cut has to use aim.Length. The copy into tmpPath uses only the file name, so "sub/app2020-01-02.log.1" and "sub2/app2020-01-02.log.1" land on the same destPath. The second copy overwrites the first, and that path is still listed once per source file, so one file's lines are lost and the other's are written twice. I could rebuild the subfolder path into the name, but that means flattening separators and risking long names. A Guid would also work, but a running number is simpler and easier to read when debugging: I prefix each copy with the count of entries already listed in dic, which rises by one per copy. That needs a check that every copied file really is added to dic right after the copy, or numbers could repeat. The key itself stays the unprefixed name, so same-named files from several subfolders still merge into one output file.

InterceptLogFile compares the line timestamp, which has no seconds, with a start formatted with seconds. Because of that, "2015-01-12 14:25" sorts below "2015-01-12 14:25:00", and the Compare == 1 test also rejects an exact match. I format the start down to the minute and accept >= 0, so every line in the start minute is kept, including one exactly on the start. The end comparison stays as it is. This is still a text comparison, so it only orders correctly while both sides are zero-padded. The log line timestamps probably are.

DateTimeJs2Csharp takes 1970-01-01 as local time, converts it to local again, and then adds the milliseconds. The result is shifted by the offset that applies at the epoch, which is wrong across daylight saving. I build the epoch as a UTC DateTime, add the milliseconds, and call ToLocalTime, so the offset that applies at the timestamp itself is used. DateTimeOffset.FromUnixTimeMilliseconds would also do it, but plain DateTime keeps the code independent of the framework version.

The tests should pin several things. IsAimDay is true for "app2020-1-2.log". IsSameDay is true for 00:30 and 10:00 on one date. An impossible date still surfaces as FormatException. In the copy test, a line inside the start minute must now be kept, so the "before" line has to move earlier than the start minute. A second same-named rolled file in another subfolder should appear in the output, and the "rolled" line must appear exactly once.